The controller that builds the desktop-installations report still uses the old names for the active-link status, the machine-identity helper and the value-distribution helper. Those names were changed elsewhere in the project, so this controller no longer matches the shared code and probably no longer builds. It should use the current names. The report's output (machines, active operations, orphans, OS and version distributions, monthly generations) must stay exactly the same.

Right now the controller groups the raw `brutos` rows by a machine key. That key is computed by `IdentificarMaquina(v.MachineSeedHash, v.InstalacaoPerfilId)` together with the profile id and the user. For each group, `operacoesAtivas` and `vivo` are derived by comparing `Status` against `DesktopVinculoStatus.Ativo`. Further down, the `sistemas` and `versoes` breakdowns are built with `Distribuicao`. The status now seems to be exposed as a constant on the entity, `DesktopVinculo.StatusAtivo`. The two helpers now go by `MachineIdentity` and `CountByValue`. So the old references point at names that likely no longer exist.

I'd rather switch the call sites than keep forwarding aliases under the old names. Aliases would leave two spellings of the same concept and invite drift. I still need to check where `MachineIdentity` and `CountByValue` are defined and that their signatures match: the first takes the seed hash and profile id, the second takes a sequence of strings. I also need to check whether `StatusAtivo` holds the same value the old enum member did, since a mismatch would silently zero out `operacoesAtivas` and make every machine look not `vivo`. The grouping key has to produce the same identity as before, otherwise machine counts and `maquinasOrfas` shift. A test should feed a few rows with mixed statuses, shared seeds and missing owners. It should then assert that active counts, `vivo`, the orphan count and the OS/version tallies come out as expected.